The desktop window's only test opens a PDF and checks that some frame was captured. That passes even when nothing is drawn, and it says nothing about the other things a user does with the window. I want the window tests to cover each job as a user starts it. Opening a file handed to the window should show its first page. The empty page's Open button should load the file the picker returns. A second file should open in a second tab. The fit and zoom keys and the mouse wheel should move the view. Closing with unsaved markup should ask first.

Today the only test, OpensAPdf, writes TestPdf.Plan() to a temp file, calls OpenFromShell, and asserts that CaptureRenderedFrame is not null. A headless window always produces a frame, so the test passes even if the page never renders, and nothing else the window does is checked. I want every test to look at what reaches the screen, or at state a user can see.

To make "drawn" observable I build the document myself with TestPdf.Write. It has pages of 200 by 300, each a pure red rectangle inside a 20-unit margin. Then I count strongly red pixels in the captured frame, but only inside the document view's bounds, which I translate into window coordinates, so red in the chrome cannot count. The frame may be RGBA or BGRA, so I pick the red channel from fb.Format. One page at the default zoom should easily give more than 10,000 such pixels, and the empty window should give none. For tabs I read the tooltips of the visual Borders and keep those that name existing files. That is probably the least brittle handle on tabs from the outside, but I still need to check that nothing else carries a file path as its tip.

The Open button is the hard part, because it opens a platform file picker. I would rather not add a test seam to MainWindow. Instead the test app registers its own IStorageProviderFactory. When a static Pick path is set, it returns a DispatchProxy-based IStorageProvider whose OpenFilePickerAsync answers with a proxied IStorageFile exposing only Path. Any other provider member throws, so an unexpected call fails loudly rather than going quietly wrong. Pick has to be set before the window first asks for its provider, so the test sets it before Headless.Window() and clears it afterwards so other tests are unaffected. The click is real: MouseDown and MouseUp at the centre of the "open one" button. Then I poll until one tab appears, and check that the button is no longer visible and that red pixels are present.

Opening and scrolling finish asynchronously, so I add an Until helper. It polls every 25 ms for up to 400 tries and then asserts the condition, so a hang fails instead of stalling. After opening I await View.UntilDrawn. I still need to confirm that it resolves only once a frame with the page is rendered. The key test uses a four-page document so there is room to scroll. It presses F and expects the smaller of the two fit ratios, with 48 of padding taken from the viewport width and height. It presses W and expects the width fit, then checks that numpad plus and minus scale by 1.25 and back. A wheel step of -1.5 should move the vertical offset by 150. That value is what I expect from the view's wheel handling, and it is worth confirming there.

For a second file I expect two tabs in order and a title starting with "b.pdf". For closing, I add a Rect markup to the Store, then queue "msg:Cancel" through PageDialogs.Scripted and call Close. I wait for the queue to drain plus a short extra delay. The window must then still be visible and Closed must not have fired. Queuing "msg:No" then lets it close. An empty queue at the end proves the prompt was asked at least twice. This relies on Scripted being consumed by the close prompt, which still needs a look.

All of these run on the UI thread through Headless.Run. Each test closes its window, and each document lives in its own temp directory so names like a.pdf never collide between tests.